The first-inspection reminder ("首检提醒") is wrong in two places. Vehicles that already had a first-inspection work order still show up as not inspected, or are wrongly flagged as done. Also, the list filters out whole groups of cars based on unrelated work orders. The check should only count a car as inspected when that same car has a non-voided repair order ("维修") whose repair type ends in 首检 or whose billing type starts with 首检. Separately, the lost-customer reminder builds an empty date window when the follow-up interval setting is zero. In that case it should fall back to a one-year interval, as its end date already does.

In the first-inspection reminder, both the IsSj flag and the not-exists filter query UT_X_Gh with a condition of the form "Ch=tmp1.Ch AND GhType='维修' AND GhState<>'作废' and WxLx like '%首检' or Sflx='首检%'". SQL gives AND higher precedence than OR, so the Sflx branch stands on its own. Any order anywhere whose Sflx matches will satisfy the subquery, whatever the car, type or state. On top of that, Sflx is compared with = against a string holding a '%', so it only matches the literal text "首检%" and never acts as a prefix match. The result is that IsSj can be set to 1 for cars with no first inspection, and the not-exists filter can hide cars wrongly. I will wrap the two alternatives in parentheses so the car, type and state conditions apply to both, and change the Sflx test to LIKE '首检%'. The same fix has to go into both places, the Fields expression and the dateSql filter, or the flag and the list will disagree.

In the lost-customer branch, lastDate already uses day2 == 0 ? 365 : day2 as the interval. currentDateStr, however, multiplies the raw day2 by lshzGtCount. When day2 is 0 the start date becomes currentDate itself, while lastDate lies about a year back. The range LastJcDate >= start AND < end is then empty. I will apply the same 365 fallback inside the start computation so that both bounds use one effective interval. lshzGtCount is already forced to at least 2, so the start is always earlier than the end, before the added day + 1 offset.

Tests should cover several cases. A car with a voided order, or with a non-维修 order whose Sflx starts with 首检, must still count as not inspected. Another car's matching order must not affect this car. An order with Sflx such as "首检保养" must count as inspected. For the lost-customer reminder, a zero interval setting should return customers whose last visit falls between roughly lshzGtCount years ago and about one year ago.